The view models are being split so that background-related ones live in their own sub-namespace, and the files that import them are updated to match. This file turns game keywords into Intel tuning presets: PrimaryKey 1, 2 and 3 select low, mid and high tuning, and in one branch also set LED effects. It must keep reaching the same HardwareControl1 device after the reorganisation. Today its unqualified references stop resolving, or could bind to the wrong type. The build has to pass and the tuning behaviour must stay exactly as it is.

In this file the keyword handling checks PrimaryKey in two places. In the first, a value of 1, 2 or 3 calls SetTuningLow, SetTuningMid or SetTuningHigth on HardwareControl1.Device.MBoard.MBoardServices.Intel, but only if GetInit() on that object returns true. The second place does the same, and before the tuning call it also sets an LED mode through SetiGameEasyCalc_LEDParameter: SYNC_ALL for key 1 and WithDT_OCTAGON_FAN for keys 2 and 3. Every one of these calls names HardwareControl1 without a namespace, so they all rely on a using directive for torveNex.App.ViewModels.

The reorganisation replaces that import with torveNex.App.ViewModels.Background in at least one other Common file, and this file probably follows the same pattern. HardwareControl1 itself probably stays in torveNex.App.ViewModels. Once the old import is gone, the bare name either fails to resolve or, if a same-named type exists under Background, silently binds to the wrong one. I still need to check which of these is true.

Several fixes are possible. I could keep both using directives, but that risks an ambiguity error if names overlap across the two namespaces. I could add a using alias, but that adds an indirection for one type. I could also spell out torveNex.App.ViewModels in full, which is correct but long. Since the file sits in torveNex.App.Common, writing ViewModels.HardwareControl1 resolves through the enclosing torveNex.App namespace to exactly the intended type. It is short, explicit, and does not depend on what the using directives bring in. That is the form I'll apply to every GetInit and SetTuning call in both blocks.

There are a few edge cases. If anything in scope is itself called ViewModels, such as a property, field or nested type in the containing class, it would shadow the namespace and the qualified name would break or mean something else. I'll check for that. I also need to confirm that no unqualified HardwareControl1 reference remains elsewhere in the file outside these branches. I must keep the GetInit guard and the LED calls in their current order so the runtime behaviour does not change. The other files that move to the Background import need the same review wherever they touch types that did not move.

A test should pin down that PrimaryKey 1, 2 and 3 still produce the low, mid and high tuning calls in both code paths. It should check that nothing is called when GetInit() returns false, and that the LED mode set in the second path is unchanged. Beyond that, the main check is a clean compile with no ambiguity warnings after the namespace move.